The action converter code has misleading or misspelled local and field names, for example a content variable named `_dsql`, `m_starategies`, `m_boolValuetypePriority`, a setter named for XML schema collections that actually handles extended properties, and a local named `@default` that holds a rule. I want consistent, accurate names throughout, so readers are not misled. Behaviour must stay exactly the same.

In GetObject and TryGetObject, the cast of index.Content to DDLActionContent is stored in `_dsql`. The name suggests DSQL, but the value is just the action's DDL content, and only its Obj.LastLevelTypeIndex is used to look up the item type in m_set. I'll call it `_content` in both methods so they match. Everything else stays as it is: the null check on `_type` in GetObject, the TryGetItemType path, and the construction of ActionBehaviourStrategy from `_type.BehaviourStrategy`.

This is one pass over related files. I fix the spelling of `m_starategies` and `m_boolValuetypePriority`. I drop the `m_` prefix from foreach loop variables, since that prefix is for fields. I rename `dropSetter` and the wrongly named `dropXmlSchemaCollectionSetter` after the object types they set, use camelCase for `OptionValue`, and replace `@default` with `rule` in the bindrule handler. All of these are private fields or locals, so nothing public changes; the BoolValuePrintTypePriority property keeps its name. No behaviour test is needed beyond the existing suites still compiling and passing, though I should still search for any reflection or serialization that uses the renamed field names.